When external registrations are selected by lotação range (mode 1), the query joins only MATRICULA_EXTERNA and PESSOA_FUNC, unlike the other modes. It should also require the person to exist in PESSOA_FIS_FUNC, so results are consistent with mode 3 and any columns or filters from that table work.

In the branch where pModo = 1, the SQL built in vLcSql reads FROM MATRICULA_EXTERNA,PESSOA_FUNC and matches mteCodPessoa to pfuCodPessoa, then filters pfuCodLotacao BETWEEN the initial and final lotação codes. The pModo = 3 branch already includes PESSOA_FIS_FUNC in its FROM list. If the shared SELECT part, or anything appended after this branch, refers to pff* columns, mode 1 would probably fail or give different rows from the other modes. I still need to check that.

I add PESSOA_FIS_FUNC to the FROM list and join it on mteCodPessoa=pffCodPessoa. The existing pfuCodPessoa join and the lotação BETWEEN filter stay. I follow the comma-join style the other branches use rather than switching to explicit JOINs. One edge case: people with no PESSOA_FIS_FUNC row now drop out of mode 1, which matches the inner-join behaviour of mode 3. A test should run mode 1 over a lotação range and confirm it returns only people present in all three tables and runs without SQL errors.